The phone end-to-end tests for scanning and tag adding are unreliable. Each test launches the app in a process where an earlier test's app may still hold state: stored settings, a sensor list still loading, a login dialog instance that is not the one on screen. The settings-file check can read the file mid-save. The offline add-tag check gives up before the app finishes retrying the server. Each test should start from clean, known settings, sign in through the dialog the user sees, and wait for outcomes as long as the app really takes, so failures mean real bugs.

Today SignedIn calls PhoneApp.Start with the server address and assumes a fresh app. In practice, whatever settings an earlier test saved (language, scan method, token) carry over. The sensor list an earlier start loaded can also still be there, so "Sensors.Count > 0" passes before this server has answered. The login goes through PhoneApp.Resolve<LoginDialogViewModel>() and home.AppCommands.LoginCommand. Nothing ensures that instance is the one bound to the popup on screen, and nothing waits for the popup to close. A leftover debug Console.WriteLine shows someone was already chasing mismatched app, page and view model instances here.

My fix is to give each sign-in its own temporary storage folder. In it I write an AppSettings.xml with English, Rfid scanning, this server's address and an empty token, then launch through Program.Launch with that folder. Then I snapshot the current sensors and clear the search bar's ScanValue. I open the login dialog, wait for exactly one popup, and take the view model from that popup's BindingContext. I fill it in and run its own LoginCommand. I wait until the popup stack is empty and a role is set. Next I execute RefreshCommand, as a user pulling the list down would. I wait, with a 30000 ms limit, for a non-empty list that shares no element with the snapshot. That probably holds because a reload builds new sensor objects. Last, I select the Main tab and settle, and the debug line goes.

The ScanMethod test reads AppSettings.xml right after switching to barcode and only checks that "Barcode" appears anywhere. The save may still be writing, so the read can throw or see old content. I'll add a Stored helper that returns an empty string on IOException, and poll until it contains the exact ScanMethod element.

For the add-tag test, the offline case currently runs under the viewer after disposing the viewer server. It waits with Alerted's implicit timeout. The connection probe is tried four times, with waits of 2, 4 and 8 seconds, so the alert comes later than that wait allows. Alerted will take a timeout, defaulting to 10000 ms, and this call gets 30000. I'll also reorder the test. The viewer case keeps only the rights refusal. Under an editor server, I offer NFC-NEW-4, set the sensor's TagRFIDBarCodeII to it while the dialog is open, and expect "The sensor already has this tag." Then I offer NFC-NEW-5 and leave the using block, so the server is gone when Add is clicked and the no-connection warning must appear. The name changes to match this order.

Press<TEffect> uses a type parameter only to choose between two branches. I'll make it Press(bool longPress = false). It reads the command and parameter straight from the icon's bindable properties, CommandProperty and CommandParameterProperty, which needs the System.Windows.Input import for ICommand.

Outside the tests, a relaunch creates a new activity whose INfcActivationService the long-lived HomeViewModel never sees. It resolves that service once in its constructor. So I'll have it resolve the service on each use, or null when it is not registered. The RFID editor command should also deactivate reader mode while the editor is open, and reactivate it both on Page_Disappearing and in the setup catch. Otherwise reader mode takes tags away from that scan. The tests should then pin down several things: a fresh sign-in shows this server's sensors, the scan method round-trips into storage, the already-has-tag and offline warnings appear in that order, and the RFID dialog still gets tags after relaunches.